The method that builds the route list for the current location is hard to follow because of its local names. The API result is called `res`. The sort comparator's last-viewed lookups are `l1` and `l2`. The route picked for auto-expansion is `aselected`, which sounds like something the user selected when it is really just the first route after sorting. Please rename these locals so the ordering and auto-expand logic reads clearly. Sorting order, expansion behaviour and everything else must stay exactly as it is. This is a readability cleanup only.

The method awaits `ApiService.Arrivals` for the current latitude and longitude and stores the list in `res`. It sorts that list with a comparator. The comparator looks up each route's `LastViewedDataService` entry into `l1` and `l2`. When both routes have an entry, the more recent `DateUtc` comes first. When neither has one, routes are ordered by `RouteName`. When only one was viewed, that one comes first. The sorted list is wrapped in `RouteInfoItemViewModel`s and assigned to `CurrentRoutes`. Then `aselected` is set to the first route. That route is expanded if it is the only one or if its `Arrival.OnStop.IsRealtime` is true.

The problem is naming only. `res` hides the fact that these are arrivals. `l1` and `l2` are easy to misread as numbers or mix up with the lambda parameter `l` used inside the same lookups. `aselected` suggests user selection, but it is always just `CurrentRoutes[0].Route`.

I'll rename `res` to `arrivals`, `l1` and `l2` to `lastViewed1` and `lastViewed2`, and `aselected` to `topRoute`, which matches the existing comment about the top route being auto-expanded. I'm tempted to also drop the `topRoute == null` check, which is always true right after the null initialisation, or to collapse the variable into a direct read of `routes[0]`. I'll leave both alone so the change stays a pure rename and the control flow is untouched. The same goes for the odd spacing in `lastViewed2 !=null`. All of these names are method locals, so no other code needs to change. I should still check that no other `arrivals` or `topRoute` identifier in the enclosing scope would clash.

No behaviour changes, so any existing tests should still hold. A useful test would pin down the comparator: recently viewed routes ordered by descending `DateUtc`, viewed routes ahead of unviewed ones, and unviewed routes ordered by name. It should also cover the expansion rule: a single route expands, a real-time top route expands, and an empty list touches nothing. That guards against a rename slip that swaps the two sides of the comparator.